Sending a message to the dead-letter queue deletes the original before the copy is sent. If the send fails, or no dead-letter queue exists, the message is lost. It should stay on its queue until the dead-letter copy is sent. There should also be an SQS test that pins this down for a queue that has no dead-letter queue.

Right now SendToDeadLetterQueue, and HandleSendToDeadLetterQueue in the other message type, call Acknowledge inside a try and send the copy in a finally. The original is therefore deleted first. If SendDeadLetter then throws, for example because the queue has no dead-letter queue, the message is gone. If Acknowledge throws instead, the message ends up on both queues. I'll reverse the order: call Acknowledge only when the body is null or when Source.SendDeadLetter returns true. An exception from the send then propagates and leaves the message in place. Duplication is still possible if the ack fails after a successful send, but a duplicate can be recovered and a lost message cannot. A null body is still never forwarded and is only deleted. The doc comments need updating to match.

The test lives in the SQS tests. It creates only the "-normal" queue, opens an SqsSingle queue, sends "stuck", receives it, and asserts that SendToDeadLetterQueue throws. It then rejects the message and asserts that a second receive returns the same body. The test needs Amazon.SQS for the client that creates the queue.